The score popup code in addScore is hard to read. Its locals are named availBS and availBSText, and it is unclear what those names mean. The two spawn helpers, genAStack and genADashLine, also cast the result of Transform.Instantiate to Transform with `as`, which adds nothing. I want this part of the game script cleaned up so a reader can tell at a glance that the object is the floating "+score" popup. Behaviour must stay exactly the same: the same fade, the same flight to the score label, and the popup stays visible after game over.

Right now addScore takes a Transform from m_pool_score and gets its Text component. It sets the text to "+" plus the score, activates the popup, sets its alpha to 0.8 and places it at the given position. It then tweens the popup with DOLocalMove toward the score label's local position plus a small x offset, over 1.6 seconds. When that finishes, it deactivates the popup unless m_isGameOver is set. A DOFade to zero runs for 0.8 seconds after a 0.8 second delay. All of that works. The trouble is the names availBS and availBSText, which are unclear and hide that this is a score popup. The comments already call it "the popup", so naming the locals scorePopup and scorePopupText makes the code match its own comments.

The rename touches every use, and the OnComplete lambda captures the Transform local, so the capture has to be renamed too. It is the same variable, so the closure behaves the same. Since the names are method-local, nothing outside addScore needs to change. I considered pulling the popup logic into its own component, but that is more than this cleanup needs and could shift pooling behaviour.

In genAStack and genADashLine, Instantiate is called with a Transform prefab and a parent. That probably resolves to the generic overload, which already returns Transform, so the `as Transform` cast does nothing and only suggests a null check that never happens. It is worth confirming that m_stacks and m_dash_line are declared as Transform. If either were a plain Object, dropping the cast would fail to compile. The stack and dash-line logic stays the same. To check the change, play a round and watch the popup fade and fly, then confirm it stays visible when a popup completes after game over.